The watchdog status indicators in the treatment preview show nothing, because no indicators are ever defined. Each order folder should show whether its scan, model and construction steps are present, based on the matching data files, so users can see an order's progress at a glance.

Right now StatusIndicatorList is a bare ObservableCollection<StatusIndicator>. UpdateStatus refreshes every indicator from the project folder's files, but nothing ever adds an indicator, so the loop has nothing to work on and the watchdog shows nothing. The three steps are fixed: scan, model and construction. So I fill the list in a parameterless constructor, giving each step a translation key such as "DentalDB.TreatmentPreview.Scan" and a file pattern such as "{0}*.scanInfo". The {0} is probably replaced with the project name. I choose this over declaring the indicators in XAML or having TreatmentPreviewControl build them because then every consumer gets the same steps in the same order.

I still need to check how StatusIndicator formats and matches the pattern when projectName or the path is null or missing, since the preview clears both when nothing is selected. A test should confirm that a new list holds exactly these three indicators in order. It should also confirm that UpdateStatus flags only the steps whose files exist in the folder.